Events that start in the last second of a venue-local day, from 23:59:59 up to midnight, never show up. The day lookup and the server queries for the day and the month all drop them. Every event that starts before the next midnight (or before the same time one month later) should be included, so the kiosk stops silently missing late-night events.

GetEvent truncates the venue-local query time to midnight. It then sets the upper bound to one day later minus one second and filters LiveEvents with a strict less-than. That makes the window end before 23:59:59, so anything starting in that final second is lost. The server-side queries share the same flaw. They build their end bound with AddSeconds(-1) and pass it to an OData "lt" filter. The month query does the same after AddMonths(1). Events starting in that last second are silently skipped.

The fix is a half-open range: start of the period inclusive, start of the next period exclusive. I drop the minus-one-second and keep the strict less-than. I could instead switch to "le" with an end of 23:59:59, but that still loses sub-second start times. It also makes every bound depend on the chosen precision. A test should check that an event at 23:59:59.5 is included and one at the next midnight is not. It should run once for the local list and once for the generated filter strings.